The survival reminder in local notifications is scheduled with a bare literal 3 as its notification id. That hides what the number means. It also makes collisions with other notification types easy to miss when scheduling or cancelling. The id should be named and kept with the other notification ids, and the behaviour should stay the same.

Today the survival branch of LocalNotification works out a period from notifyDate and curTime. It then calls SendNotification with a hard-coded 3 as the id, along with the localized survival title and text, a black colour, three true flags, an empty string and "app_icon". The literal gives no hint that 3 is reserved for survival reminders. Any code that later cancels or replaces this notification has to repeat the same magic number. This fits a wider cleanup I am doing across the project, where scene names, reward item ids, animation event names and texture suffixes are all moving from inline strings to named members.

I will refer to the enum member NotificationId.survival and cast it to int, because SendNotification takes an int. I am not changing the signature, since it is probably used by other notification types too. The value must stay 3 so that notifications already scheduled on devices still match any cancel-by-id logic. Other SendNotification and cancel call sites that use raw numbers need a look so they all use the enum. A test should check that the survival notification is still sent with id 3 and the same period.